The shared-link resolver tests each set up their own throwaway HTTP server by hand: probing for a free port, starting a listener, running a request loop and closing every response. This boilerplate is noisy, hides what each test actually checks, and the probe-then-bind approach can collide with another process grabbing the port. I want these tests to get a local HTTP endpoint from one reusable helper, so each test only states how it answers requests. The redirect cases, the page with a position and the page without one should behave exactly as they do now. Repeated per-file `using Xunit;` lines in the test project should go too.

Today `ResolvesShortLinkThroughRedirects` calls `FreePort`, which starts a `TcpListener` on loopback port 0, reads the port and stops it, then binds an `HttpListener` to that port. A background `Task.Run` loops while `IsListening`, awaits `GetContextAsync`, picks a response by `AbsolutePath`, writes the UTF-8 body and calls `response.Close()`. Two things bother me. There is a window between `probe.Stop()` and `listener.Start()` where the port can be taken. And when `using` disposes the listener, the pending `GetContextAsync` probably faults inside a task nobody awaits. Any other test that needs a fake server would copy all of this again.

Rather than tidying `FreePort` in place, I'm moving the listener lifecycle into a small disposable `LocalHttpServer`. It takes a handler for each request and exposes `Url(path)` to build request addresses. The test then holds only the switch that shapes the response. `/short` redirects to the absolute maps URL. `/app` sends a 302 with an intent URL carrying an escaped `browser_fallback_url`. `/hop` sends a 301 to the relative `/page`, which returns a meta tag with the URL. Anything else returns a body with no coordinates. The handler no longer calls `Close()`, so the helper probably has to finish each response after the handler returns, and I need to confirm that it does. It also needs to choose its port and shut down cleanly, which I still have to check.

There are edge cases to keep. The relative `Location` on `/hop` has to resolve against the server's own base address, so `Url(path)` must produce the same `http://127.0.0.1:{port}` form the test used before. Empty bodies on redirect responses still have to be written without error. After this the test no longer uses `System.Net` or `System.Net.Sockets` here, so those usings go.

Several test files drop `using Xunit;`, and this one does too while still using `InlineData` and `Assert`. That only compiles if the test project gets a global using for Xunit, probably in the project file. I need to check that. The assertions stay the same: `IsValid` matches the expected flag, and latitude 37.6148874 and longitude 128.7419226 match to 7 digits when found. They should keep passing unchanged, and that shows the helper is a drop-in.